The generated track scenes carry no props. Each tile set's prop pools are empty, and so are each tile's props, prop tree, telegraph wires and clusters. The scenery split part's trees are only a blank art box. As a result, the gameplay that depends on props never runs in these scenes: cones, utility poles, portaloos, gas cylinders that stun the police, parked cars and hedges. The tile sets should pool real prop prefabs, tiles should place them, and the tree scenery should hold actual tree kinds.

Right now the tile set builder sets m_propLoadType to k_eLocal and then gives m_propPrefabs, m_propPools and m_propPoolSizes zero-length arrays. The tile builder does the same on its side. It creates a "Props" node as m_propRoot, but m_props, m_dynamicProps, m_telegraphWires and m_propClusters are all empty, and the tree comes from PropTree(0). The "Trees" node under the scenery part gets only Art with a 20×15×20 box. None of the prop code has anything to work on, so smashing, stunning and hedge effects can't be exercised.

I'm putting all the prop work in a separate partial file. There it sits next to the prefab registrations, the effect prefabs and the pool sizes. This track file just calls PropPools(tileSet), TileProps(tile) and TreeKinds(trees) where the empty assignments were. The alternative is to fill the arrays inline, but then the prop index constants would be split across two files. Every tile set and tile has to agree on the same index order: Cone, UtilityPole, Portaloo, GasCylinder, ParkedCar, Hedge. Keeping that order in one place avoids mismatches. The header comment should say tiles now carry their props.

Other parts follow from this. RegisterPrefabs has to call RegisterProps so the prefabs exist before the pools load them. The level needs its effect setup on the camera rig, and the player car needs smashing support. Still to check: whether k_eLocal is still the right load type, and whether m_propRoot stays a "Props" node. A test should confirm that each pool size matches its prefab index, and that tile prop indices stay inside the pool range. It should also confirm that a pole's telegraph wire refers to poles that really exist on the tile.